Fighter states are split across two separate base classes, and each state gets its fighter and its state ID some other way. I want every state, including the walk/move state, built the same way: given its fighter when created, with a fixed ID, so state machines handle them alike.

Right now WalkState derives from BaseState, while sibling NPC states such as IdleState and DashState2 derive from NpcState. Nothing in WalkState itself sets _parent or a state ID, yet LoadData reads _parent.currentPowerData.moveSpd right away. So whatever builds the state has to fill those in beforehand, and I'm not sure every path does that. I'm moving all the states onto one common BasicState base and giving WalkState a constructor that takes the NpcControl fighter, sets _parent, and sets _stateID to StateID.MoveStateID. Doing it in the constructor means a WalkState can't exist without its fighter. That is better than a setter or an init method someone could forget to call.

Every place that creates a WalkState now has to pass the fighter. Any code that set _parent or the ID afterwards needs a look, since it is probably redundant now. I also have to check that BasicState still provides the LoadData override and the other overrides WalkState relies on. A test should build a WalkState with a fighter and assert two things: its ID is MoveStateID, and LoadData picks up that fighter's moveSpd without a null parent.